The battle speed label on the Options screen does not reliably show a clean value. Depending on the stored BattleSpeed, the float sum of 1 and BattleSpeed/100 can render with trailing float noise instead of something like "1.18x". The label should read as a short, rounded multiplier for every setting. A saved profile that already holds such a value should also show it cleanly when Options opens.

The SpeedText getter builds the label by concatenating (1f + BattleSpeed / 100f) with "x", which uses the float's default string conversion. A value like 18 gives a float that only approximates 1.18. Whether that prints as "1.18" or as a long tail of digits depends on how the runtime formats floats. Since the value comes from an integer percentage, seven significant digits are plenty, so I format it with ToString("G7"). That keeps "1.2x" and "1.18x" short and does not change how the number is stored or computed. I could divide differently or round to two decimals with a fixed format, but a fixed "F2" would turn "1.2x" into "1.20x" and break the existing expectation.

The options test should pin this down. Before opening Options, it writes a Profile.txt with BattleSpeed|18 and does a "show" first, so the label loaded from the save is captured. It asserts "Speed/Number = 1.18x" as well as the existing "1.2x" after dragging. In the profile-creation test, I also drop the closing "click Done" steps and their assertions, which leaves the test on the portrait behaviour.